When the agent is asked to look at the player, the angle it sends is wrong. It measures the angle between its forward vector and the player in Unity space, which gives an unsigned value, not a heading in the simulator's frame. It needs a signed heading toward the player in the simulator's coordinates so the agent actually turns to face them.

Right now LookAtPlayer builds the agent's 2D position from quavovikPosition, which probably already comes from the simulator frame. The angle, however, comes from Vector3.Angle on the Unity-space vector from the agent to the PlayerController, measured against transform.forward. That angle is unsigned, in degrees, and in the wrong frame. So the JSON mixes simulator coordinates with a Unity-relative angle, and the agent can't tell whether the player is to its left or right. A second problem is that the angle depends on the agent's current facing, not on where the player is.

I'll convert the player's position with unityToPybulletPosition and take Mathf.Atan2 of the y and x differences between player and agent. That gives an absolute heading in radians in the same frame as currentX/currentY. Converting the player position, rather than converting the agent's forward vector, keeps both points in one frame and avoids any handedness issues. I still need to confirm that the receiving endpoint expects radians and an absolute yaw. A test should place the player along each simulator axis and check the sign and quadrant of the angle, including when the player is directly behind the agent.